The dish-menu loading code is hard to read because of its local names. The label that every weekday check jumps to is called `RAGE`. Several variables have throwaway or misleading names: `key2`, `key3`, `spe`, `ims` and `HasmultiSelect`. `showType` is true when the type name is used, which reads like the opposite of what it controls. Anyone checking the special-price, promotion and weekday logic has to decode these names first. I want clear, consistently cased names that say what each value holds. Menu contents, generated SQL and cache keys must behave exactly as before.

The menu builder makes three passes over cached rows: special prices, promotions, and entries whose exclusions and details are stored on the cached model. Each pass runs the same weekday check. It tests each of the `Sun`…`Sat` flags against `DateTime.Now.DayOfWeek` and jumps to a label called `RAGE` when today is allowed. If none match, it falls through and marks the entry unavailable. Later the code reads `ScanCodeShowType_` plus the shop number into `showType`. That value starts true and becomes false only when the parameter is exactly "1". It then chooses between `c.vch_typename` and `e.vch_seriesname` for the `[Type]` column. `HasmultiSelect` decides whether the behavior query reads `b.ch_multiselect` or a constant 'Y'. `key2` is the `ID_DishSpec` lookup into both `specs` and `proms`. `spe` records whether `DiscountInfo` contains "特价". `ims` holds the available promotion entries, and `key3` is the price cache key.

Nothing here is broken at runtime. The trouble is that the names hide intent. `showType` is the worst case, because "true" actually means "group by type name rather than series name". I'll rename it `isTypeName` so the ternary reads directly. The label becomes `DayChecked`, since that is the point every matching weekday reaches. `key2` becomes `specialPriceKey`. It is the dish-and-spec key used for both the special-price and the promotion lookups, so I need to keep both uses pointing at the same variable. `spe` becomes `isSpecialDiscount`, `ims` becomes `availablePromotions`, `key3` becomes `priceKey`, and `HasmultiSelect` is recased to `hasMultiSelect` to match the other locals.

I could instead rewrite the weekday cascade without `goto`, for example by mapping `DayOfWeek` to the flag and testing once. That would be cleaner, but it changes control flow in three places. It also touches the subtle case where no weekday flag is set and the entry stays available. For now I want a change that cannot alter behavior, so I keep the `goto` structure and only rename the label. A structural rewrite can come later with its own tests.

The edge cases all sit in expressions that must keep their exact values. When `ScanCodeShowType` is missing or anything other than "1", grouping by type name must still win. The SQL fragments inside the ternaries must stay byte-for-byte the same. Each label must be renamed together with every `goto` that targets it. The compiler will catch a missed one, but I'll still check all three passes. In the promotion pass, the empty block after the label has to stay, because the label needs a statement. The cache key string is built with the same format and parts, so the cached prices stay reachable under the same key. The `!isSpecialDiscount && find.HalfFlag == "N"` gate keeps its meaning. A null `DiscountInfo` still counts as not special.

The companion promotion and menu code uses the same kind of throwaway names: `ps1`, `pss`, `enties`, `num` and `isNewCoInsutree`. I'll give those the same treatment so both files read alike, again without touching any SQL text or logic.

A test should confirm that the built menu is unchanged for a shop with and without the `ScanCodeShowType` parameter set to "1". It should check the special-price and promotion labels ("特价", "买赠") on a dish with available entries. It should cover weekday filtering when today's flag is off. It should also confirm that the price cache entry is found under the same merchant, shop and price-key string as before.